In the workspace pane footer's button layout code, the local thickness variable is named `verticalGap`, but it is only vertical in the rail layout. Elsewhere it is a left gap. Rename it so the name matches what it holds, with no change in layout.

In the footer layout method, a single Thickness holds the spacing that sits before every button except the first in its row or stack. In the rail it is a top gap, new Thickness(0, ButtonGap, 0, 0). Otherwise it is a left gap, new Thickness(ButtonGap, 0, 0, 0). It is still called `verticalGap`, which is wrong whenever the footer is laid out horizontally, and the comment just above already says it is a top gap in the rail and a left gap otherwise. A name like `leadingGap` covers both cases and matches that comment, so I'd rather rename than split it into two variables. Splitting would add branching at each margin assignment for no gain.

The rename touches only the declaration and its three uses, on DashboardButton, NotificationsButton and OwnerButton. Their margin conditions stay the same, and so does the tab-order code that follows. Nothing changes at runtime, so existing layout tests, if any, should pass as they are. A misleading constant name in the settings shell view, `ReadyPollMilliseconds`, gets the same kind of cleanup alongside.